The load set model has had its members renamed: the identifier is now Id rather than LoadSetId, the scenario is LoadScenario, and the loading condition is LoadCondition. The draught calculator still reads this.LoadSetId.LoadSetId when it computes the BC, OT and AP draught entries. That name no longer exists, so the rule engine will not build until the calculator reads the renamed identifier. The draught results and how they are computed should stay exactly as they are now.

The draught calculator's Calculate method appends three values, one each to DraughtBC, DraughtOT and DraughtAP. Each value comes from a DraughtCheck method that takes the load set identifier as Convert.ToInt32(this.LoadSetId.LoadSetId) together with the four exempted corrosion additions (bottom and inner side, LC and HC). The load set type now exposes its identifier as Id, so the member access here is stale and has to follow the new name. The sibling OT calculator and other rule files that read LoadSetId, DesignLoadScenario or LoadingCondition are being updated to the new names as well.

The smallest correct fix is to read this.LoadSetId.Id in all three calls and change nothing else. Adding an alias property named LoadSetId on the model would keep this file untouched, but it would leave two names for one value and work against the rename. The Convert.ToInt32 stays where it is, so a value that is not numeric or is out of Int32 range still throws before anything is added. Calls still append rather than replace entries, so calling Calculate twice for one load set still leaves duplicate entries. The field this.LoadSetId keeps its own name. Only the property read through it changes.

A test should run Calculate for a known load set and check that each of the three lists gains exactly one entry. Each entry should equal what DraughtCheck returns for that Id and those four corrosion additions. Beyond that, a clean build of the project is the main check that no reference to the old names remains.